In the design form, cancelling the "save changes?" prompt does not stop the action. Clicking new, load, sample select or shape insert on an edited document still goes ahead and the edits are lost. Cancel should leave the edited document as it is, while No discards the edits.

Today is_save returns true only when there were edits, the user chose Yes and the save succeeded. Every caller ignores that result: new_work, button134_Click, button10_Click and button13_Click all call is_save() and carry on. Because of that, Cancel and No behave the same, and both throw the edits away. Having the callers check the current return value would not help. It would also stop on No and on an unmodified document, which should go ahead. So I am changing what the return value means. is_save will start at true and return false only on Cancel, or when Yes leads to a save_file that fails. Each of the four callers will then return early on false.

The existing test loops No and Cancel through button9 and expects the edits to be gone both times. It has to change. It should answer Cancel on button9 and again on button10 and check that "edited" is still in the document. Then it should answer No on button9 and check that the text is gone. The opened-dialog count becomes 3. The same pass adds Dispose calls for the dialogs in this file.